The invisible-zone writer, and a nearby XML text reader, carry casts that add nothing: a count cast to int, range bounds cast to double, and a text object cast to Glyph to reach its pen. They add noise and compiler hints. I want them gone with exactly the same output.

When saving, the code writes the invisible-zone count with ValueInt, casting InvisibleZones.Count to int. It then writes each Range's Min and Max through a BinaryWriter, casting both to double. The count is already an int. If Range.Min and Range.Max are doubles, as I expect, the casts change nothing. The same goes for the XML reader, which casts text to Glyph only to reach Pen. That is redundant if the text type inherits Pen from Glyph, which it probably does, since the other members are read without any cast.

The one real risk is the BinaryWriter overload. If Min or Max were float or decimal, dropping the cast would pick a different Write overload and silently change the bytes on disk. Read would then misparse the zone stream. So before I remove the casts I confirm that both are declared as double. A useful test round-trips a list of zones through Write and Read and checks that the bounds and count survive. It should also cover the empty case, where the count is still written.